When the file type is FileType.None, GetFileExtensions returns an empty array, yet GetFileTypeDescription labels it "All Files". A filter built from it matches nothing, despite that label. None should match every file, so the filter behaves as its description promises.

Right now GetFileExtensions hands back an empty string array for FileType.None and null for any undefined enum value. GetFileTypeDescription gives both cases the "All Files" description, and the comment there even admits that None gives no extensions. So any filter built from None's extensions carries an "All Files" label but has no patterns to match. The fix I want is for None to return a single "*" wildcard, so the extensions line up with the label. I'm leaving the default branch returning null. That is a separate behaviour, and the header comment already warns that callers passing null to CreateFilterForExtensions will throw.

The two comments need updating. The header comment should say that None now gives a match-everything wildcard, and the comment beside the description switch should drop the caveat about None having no extensions. I still need to check how CreateFilterForExtensions turns "*" into a filter pattern, because it probably prefixes or joins entries in a way that could produce "*.*" or "**". I also need to look for callers that compare against an empty array. A test should assert that GetFileExtensions(FileType.None) returns exactly one element, "*", and that an undefined value still returns null.